The shared CyTOF schema code is harder to read than it needs to be. Some names mislead: in the handlers that mirror internal row deletions into the public schema, the row being removed is called a "parent" even though it is the public counterpart of the deleted row. A local variable and a public method name are misspelled ("acuisition", "Acqusition"). Many getters keep a temporary only to return it on the next line. I want these cleaned up so the names say what the code does, with no change in behaviour, because this synchronization code is easy to misread when changing it.

The schema wrapper keeps an internal and a public schema in step. When an internal Acquisition, AcquisitionChannel, AcquisitionROI or ROIPoint row is deleted, a handler finds the matching public row with FirstOrDefault and removes it from the public table's Rows. Acquisitions and ROI points are matched on order number plus ROIID, channels on order number plus the parent acquisition's ROIID, and ROIs on ROIID equal to the internal row's ID. In every one of these handlers the found row is held in a variable named publicParent. That name is wrong: it is not the parent of anything involved. It is the public twin of the row being deleted. Anyone reading the channel handler in particular could think it removes the public acquisition, which would be a far bigger deletion. I rename it to publicRow in all four handlers so they read the same way.

The row-factory properties for the Presentation tables, AcquisitionChannel, AcquisitionROI and ROIPoint each return null under a guard and otherwise assign a new row to a local named row and return it on the next line. The local adds nothing, so I return the result of the New...Row call directly. The guard and the null return stay as they are. Only the final two statements of each getter collapse into one.

In the branch that removes an acquisition, the code reads the AcquisitionROIID into a local before removing the row. The comment explains why: a removed row's values can no longer be read. The local is spelled acuisitionROIID. I correct it to acquisitionROIID and leave its position untouched, since it must still be read before Rows.Remove and AcceptChanges. It is then used to find the ExtendedAcquisitionROIs entry to remove. If nothing matches, Remove receives null and changes nothing, and that stays true.

The same pass touches other files, and those need matching edits. The public method AddNewAcquisitionToSelectedAcqusitionROI is renamed to the correct spelling, along with its caller in the same class. Because it is public, any other caller, and any XAML or command binding that refers to it by name, probably has to be updated too. That still needs a search across the project, since a binding by string would not fail to compile. Elsewhere I give the X, Y and Z channel rows descriptive names, rename the ExtractSchemaXml parameters to startText and endText, drop casts to DataRow that are already implied, inline similar return temporaries, and fix a comment typo.

I keep this as pure renames and inlining instead of also restructuring the four near-identical deletion handlers into a shared helper. The match conditions differ per table, and the channel handler has to read through AcquisitionRow while it is still attached. A generic helper would hide those differences, and it would mix a behavioural refactor into what should be a zero-risk change. Consistent naming already makes the parallel structure visible.

Nothing here should change runtime behaviour, so tests are about holding existing behaviour in place. Deleting an internal acquisition, channel, ROI or ROI point should remove exactly the matching public row and leave the others alone. A deletion with no public match should return quietly. Removing an acquisition should still remove its extended ROI even though the ROI ID is read before removal. The row-factory properties should still return null in their guarded case and a fresh detached row otherwise. A build should also confirm that no caller of the renamed method was missed.